Orb synthesis should let any two orbs of the same rank be combined, with the same orb usable twice only when at least two are held. Today the menu refuses a second pick whenever the pair has no product in the tables, and the tables only give a product for orbs 196 and 197.

Today the second pick in the synthesis menu is accepted only when two things hold. The first is that gousei_kekka_item is not -1. The second is that either a different slot is chosen or scr_flg[560 + item] is greater than 1. The surrounding condition already requires both picks to be of one rank; it probably checks for both below 200 or both at 200 and above. The tables gousei_orb_tblB and gousei_orb_tblA are being filled so that every same-rank pair yields a product, with orb 200 as a placeholder. Once that is done, the -1 check only repeats the rank rule. A cross-rank pair still reads as -1 but never reaches this branch. I'm dropping the -1 check and keeping the same-slot count check, and the comment should stop describing it. I'm not keeping it as a defensive guard, because it would silently hide a hole in a table that is supposed to be complete.

The orb test has to move with this. Picking the same orb twice no longer shows a "no product" case. Instead it should step from orb 196 down to 200, which is of the other rank, and confirm that the second pick is not taken, with gousei_kekka_item at -1 and selGrp at 0. Then it moves to 197, checks that the product is 200, and pays. The final counts should be 2, 0, 0 with 2000 gold left.